On the asset details screen, the loading spinner can stay on screen forever. This happens when something fails while the screen is being set up. Even on success, the spinner is only hidden and never closed properly. It should always go away once setup ends, whether setup succeeds or fails.

In OnCreate, the progress dialog from Shared.Droid.Util.ShowProgressDialog is created and shown inside the try block. On the normal path it is hidden at the end with dialog.Hide(). The catch block only logs through Logger.LogException. So any exception thrown after Show() leaves the dialog up over the screen. Also, Hide() keeps the dialog attached to the activity, which can probably leak the window when the activity finishes.

I'll move the creation and Show() above the try, so the catch can see the variable. I'll replace Hide() with Dismiss() and also call Dismiss() in the catch. A finally block would be neater, but calling it at the end of each path keeps the current flow clear.

One thing still needs a look. Finish() does not stop OnCreate, so the missing-asset path still reaches the dismiss. A test should force an exception during setup and check that the dialog is no longer showing. It should also check that a normal load leaves no dialog attached.